The event-provider classes in this file, which handle MachineSim, DllAddIn and AddIn events, still carry a redundant cast of the connection point returned by FindConnectionPoint. It adds noise without changing behaviour. The wanted outcome is to drop the casts here, matching the same cleanup in the application-events provider, so the interop wrappers read plainly.

Each provider's Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching its event GUID. It then assigns the out value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The ComTypes FindConnectionPoint already hands back that interface type. The local tempConnectionPoint is probably declared with it too, so the cast converts a value to its own type: it does nothing at runtime and only clutters three nearly identical blocks. I want to assign tempConnectionPoint directly in all three places. This is the same cleanup the application-events provider is getting, along with dropping its (bool) wrappers around Delegate.Equals.

Before removing the cast I need to confirm that each tempConnectionPoint local is declared as the ComTypes interface and not as object. If it is object, the bare assignment won't compile, and the fix would be to change the declaration instead. Behaviour should stay identical. The lookup still runs before m_aEventSinkHelpers is created, and a failing HRESULT still surfaces as an exception. A clean build is the main check. An existing add/remove handler test, if there is one, should still advise and unadvise with the same cookies.